A camera's FtpHomeDir setting is documented as unused, so an uploading camera always lands in the default per-user folder. When a custom home folder is configured, FTP uploads should go into that folder, which is the one the service watches for frames. Otherwise frames are never picked up.

FtpService already computes HomeDir(c). It falls back to Path.Combine(_root, c.FtpUser) when FtpHomeDir is blank, and otherwise it returns the configured folder. That is where it watches for JPEGs. The FTP server itself, however, resolves account roots through RootPerUserAccountDirectoryQuery, which probably always maps a user to a folder named after them under _root. So a configured FtpHomeDir makes the watcher and the upload target disagree. I'll make FtpService implement IAccountDirectoryQuery and register itself. GetDirectories looks up the camera whose FtpUser matches the login and which has FtpEnabled and OperateHere set. It returns GenericAccountDirectories with HomeDir expressed relative to _root, because DotNetFileSystemOptions.RootPath is _root. This keeps a single source of truth instead of a second path mapping.

There are edge cases. A home folder outside _root yields a "..\"-style relative path, and I need to check that the DotNet file system accepts it. First() throws if no camera matches, but membership should already have rejected that login. The property comment must now describe the real fallback. The window-job test should give the FTP camera a temp FtpHomeDir and assert that an uploaded frame becomes the latest frame.